The NewPartyUpdateTargetId page's Download template button hands out a CSV whose header belongs to the customer link import: partyid, outletName, CustomerID, UserID, DivisionID. This page imports item links, and it reads columns by position. A user who fills in that template sends the wrong columns. The template should give the item link import's own column layout, so a filled-in download imports cleanly.

In btnDownload_Click, the header string is the customer link one, and the summary comment repeats that mistake. The import behind btnImportExcel expects DistributorId, Code, TargetId, QuantityInCase, UnitFromVolume, DealerEndConversion, and it reads them by position. So the two do not line up, and any row a user types under the downloaded header lands in the wrong fields. The cause is probably a header copied from another page and never updated. I'll change the content string to the import's six columns, in that order, and reword the summary comment and the header-row comment to match. One could argue the import should match headers by name instead, but it reads by position, and the template is the contract users see, so fixing the template is the smaller and more honest change.

The existing Part046dTests case builds its CSV with a hand-written header line. That proves nothing about the template. I'll have the test start from the bytes btnDownload actually returns and append one good row and one row with an unknown item. The good row should still update ItemLink and Sales, and the bad one should still report "TargetId not exists in Selsalix Master". The template has no trailing newline, so I need to check that concatenating rows after it doesn't merge the first data row into the header line. While I'm there, I'll also assert that btnExportExcel's error export contains the failed code, so the rejected row is exported too.